The IR duration kind that means "no explicit duration, repeat while the key is held" is being renamed in the shared database interfaces. The editor's My database code still refers to it by its old name. After the rename, the editor should behave exactly as before. Functions with that duration still show the localized default-duration text in the grid and the edit panel, and a test send still uses the 250 timeout. Unused namespace imports should go as well.

In this view the old `IrDurationType.Default` is checked in three places. The test-send handler starts from a 250 timeout and replaces it with the grid duration only when the interpreted type differs from it. The two row-filling paths for IR functions write the `Database_DefaultDuration` resource string into the Duration cell when the type matches it. The enum member probably carries the new name `WhilePressed` in the interfaces project, so each comparison has to follow. I keep the same meaning in each place and do not invert any condition. Test send keeps the 250 fallback for this kind and uses the numeric duration otherwise.

I am renaming and not keeping an alias for the old member. An alias would leave two names for one state, and it would hide any later place that still relies on "Default" meaning something vague. The same comparison lives in the function edit panel, which sets `radFunctionDefaultDuration` and disables `nudFunctionDuration`. It also lives in the sync code that goes through `DatabaseAccess.InterpretDbStringIRDuration`. Both need the same update. The `DbEngine` import here looks unused, so I drop it. The other files have similar leftover imports to remove.

Still to check: whether `InterpretGridIrDuration` turns the localized default text back into this same kind. If it does not, a grid row would round-trip into a numeric duration. I also want to know whether an uninitialized `IrDuration` ends up as this kind. A test should cover three things. A function with this duration kind shows the localized default string. Test send for it uses 250. A numeric duration passes through unchanged.